When a model is written to a repository with a model offset that includes a rotation about Z, it does not come out properly rotated. Instead of turning about the vertical axis, the placement mirrors it. A 90 degree offset, for example, swaps the model's X and Y axes rather than turning them. Offset rotation should place the model as a true rotation about Z, so that turned models line up with the rest of the project.

Where the offset is applied, the code builds the axes through NewAxesOrientation3D from zRotation. The X axis is (cos, sin, 0), which is right, but the Y axis is (sin, cos, 0). That pair is not a right-handed rotation. At 90 degrees both X and Y axes become unit vectors that simply trade places, so the result is a reflection across the diagonal. A model point (1, 1) then ends up at (1, 1) plus the offset instead of (-1, 1) plus the offset. The fix is to negate the sine in the Y axis, giving (-sin, cos, 0). That keeps the basis orthonormal and right-handed. The X axis and the way newOrigin is built afterwards stay as they are. I also still need to confirm that the Rotation value on ModelOffset is converted from degrees into zRotation in radians before this point. I expect it is, but it is worth a look.

The existing test helper Write always sends an offset of X = 10, Y = 20 with no rotation, so it never reaches this path. I'll give it an optional rotation argument that defaults to 0, so current callers keep their behaviour. Then I'll add a test that creates a repository with a 90 degree offset and reads back Node7. That node sits at (1, 1, 1), so it should land at (9, 21, 1). This point tells the cases apart: the old axes would put it at (11, 21), and a rotation in the wrong direction would put it at (11, 19). Z must stay 1.